The invoice-totals routine is hard to follow. A local called `GST` actually holds the total of lines with tax code "F" and is saved to the `TaxF` field. It sits next to `TaxG` and `FreightGST`, which makes it look like a tax amount when it is really a bucket of line values. A few values that are already numbers are also passed through extra conversion calls. I want this code to read clearly, so the next person can reason about the tax buckets without misreading them. Every stored total (`TaxG`, `TaxF`, `SalesTax` and the rest) must come out the same as today.

Right now the routine resets `Labour`, `FreightGST` and a local named `GST` for each invoice. For each stock line it fetches `taxpc` from `TaxpcDAO` and adds `misc` into `TaxG` for code "G" or into `GST` for code "F". When the tax number is "EXEMPT" it moves `SubTotal` into `GST` and zeroes `TaxG`. It then rounds both buckets to 0.01 and writes `GST` into `PboSet.Fields["TaxF"]`. The nearby comment already calls this "the F total (written to TaxF)", and the name `GST` is the only thing that says otherwise. With `FreightGST` and `SalesTax` close by, it is easy to read `GST` as an actual tax amount.

I'll rename the local to `TaxF` everywhere it appears: the declaration, the reset, the F accumulation, the EXEMPT override, the rounding and the field write. That way the variable and the column it fills share a name, the same way `TaxG` already does. I'm not adding a comment to explain the old name, because the rename removes the confusion at its source. This fits the tidy-up in the related sales-order code, where locals are also being given descriptive names.

Two conversions go as well. `Freight` is assigned from `PBS.xVal(...)` and is then compared to 0 and divided, so it is probably already a double, and wrapping it in `Conversion.Val` adds nothing. `taxpc` is a double assigned from `TaxpcDAO(taxstring)`, so `Conversions.ToDouble` is redundant only if that function already returns a double. I need to check its signature before I drop the call. If it returns a string or an object, the conversion has to stay. I'm leaving the freight arithmetic and the `GSTExempt` check exactly as they are. This pass is about names, not about changing how `FreightGST` is calculated.

A test should fix the stored totals for a few invoices: one with mixed "F" and "G" lines, one with tax number "EXEMPT", and one with non-zero freight for a customer whose `GSTExempt` is false. The test should check that `TaxG`, `TaxF` and `SalesTax` match the values the current code produces. That catches a missed reference to the old name, for example an F line that no longer accumulates or an EXEMPT override that no longer reaches the stored `TaxF`.